The code that builds the Bluetooth name, SSID and Wi-Fi SSID/password write commands (sub-codes 3844, 3845 and 3843) puts its length-prefixed payload in a buffer named `array2`. The name says nothing about what the buffer holds, so a reader has to trace each index to see the layout. I want the payload buffer in these three branches to have a name that says what it is, in line with the readable names used elsewhere in this protocol code. The bytes sent to the BMS must stay exactly the same.

Each of the three branches builds a byte buffer and passes it to GenB35CMD along with a sub-code. The Bluetooth name branch uses 3844 and the SSID branch uses 3845. Both size the buffer as the string length plus one, store the length cast to byte in index 0, and copy the ASCII bytes in from index 1. The Wi-Fi branch uses 3843 and sizes the buffer as both lengths plus two. It writes the SSID length and bytes, then the password length at index ssid length + 1, then the password bytes from ssid length + 2. All three call the buffer `array2`. The comments already explain the layout, but that name hides what the object is.

I'm renaming the buffer to `payload` in all three branches. That is the word the comments already use, and it marks the buffer as the data handed to GenB35CMD before GenCommand adds the framing. I looked at other options the code hints at. `sourceArray` only says where the data comes from in Array.Copy, and `data` is already the usual name for what GenB35CMD returns, so either would confuse things. I'm leaving `bytes`, `value6` and `command7` as they are so the change stays small and easy to review. Renaming them could come later. The same kind of rename is going on in nearby protocol code, with names like `password`, `passwordBytes`, `host` and `port`, so this fits that work.

This is a pure rename inside local scopes. Each `array2` is declared within its own branch, so there should be no clash with another `payload` in the same method. I still need to check that no enclosing scope already declares a `payload`, because C# rejects a local that shadows one from an outer scope. The edge cases are unchanged. Strings over 255 characters still wrap their length byte. Encoding.ASCII still turns non-ASCII characters into '?', one byte per character, so the buffer size still matches. An empty string still gives a single zero byte. None of this is fixed here, and the task doesn't ask for it.

Nothing outside these branches has to change. GenB35CMD and GenCommand get the same arguments, and item5, item7 and item10 get the same Command and Cmd values.

A test should pin down that the output bytes are identical for each sub-code. For a Bluetooth name of "abc", the payload passed to GenB35CMD should be [3, 'a', 'b', 'c']. For an SSID of "ab" it should be [2, 'a', 'b']. For SSID "ab" with password "xyz" it should be [2, 'a', 'b', 3, 'x', 'y', 'z']. It is also worth checking the final GenCommand output against values captured before the rename, so any accidental change in index or sub-code would show up.